OpenUrl crashes when the machine has no http open-command entry in the registry, or when that entry has no default value. In either case it should still open the link, falling back to the shell's default association, and it should not throw.

Right now OpenUrl opens the key http\shell\open\command under HKEY_CLASSES_ROOT. It then calls key.GetValue("").ToString() and later key.Close(), without checking the key first. OpenSubKey returns null when the key is missing, and GetValue returns null when there is no default value. Either case throws a NullReferenceException before we ever reach the branch that already handles an empty ssfDefault by letting the shell open the url. So the fallback path exists but can't be reached in exactly the cases it is meant for.

The narrow fix is to turn both null cases into an empty string. A null key gives string.Empty. A null value goes through Convert.ToString, which returns an empty string for null where ToString throws. Close also needs a guard on the key. I'd rather do this than wrap the whole method in a try/catch, because it keeps real errors visible. With an empty ssfDefault the Contains("\"") check is false, so we go straight to the shell default. A test would be hard to write against the real registry, so the main thing to check is that missing data now reaches the fallback.